The combo self-help picker passes the combo's typed text under an old parameter name and spells out a long run of null arguments. Callers across the app now use one consistent set of parameter names for the selection window. This call site should match, so it keeps building and stays readable.

Today the combo self-help code in ComboSelfHelpService hands the trimmed combo text to the picker as searchText. It also passes nine more arguments explicitly as null: activeRowIndex, quickFilters, chitDetailTitle, loadChitLinesSiblings, lineType, masterIdPropertyName, onDelete, focusControlPath and getMasterId. The selection-window calls elsewhere are being moved to a unified vocabulary, where the pre-filter text is called initialSearchText. This call should follow suit. I'll pass only the title, items, columns and initialSearchText, and let every other parameter take its default. I'm assuming the picker method this service calls is also renamed and that its remaining parameters still default to null, so that still needs a look.

The behaviour should not change. Blank or whitespace text still becomes null, non-blank text is trimmed, and the result is still cast to StringPickItem. The branch that leaves the text alone on a cancelled or non-string result is untouched. A test should pin down that the typed text reaches the picker as its initial filter, and that blank text gives no filter.